In the task detail pane, the Priority and Frequency dropdowns are each built with their own copy of the same wiring. Each one creates a dropdown from fixed labels, starts on the current value, and writes the picked value back to the view model. Because the copies are hand-written, they already differ in small ways and are likely to drift further. I want both dropdowns, and any future fixed-choice dropdown in this pane, to share one behaviour. Nothing the user sees or does should change: the same starting selection, the same values saved, and the weekday row still appearing only for Weekly.

Right now the pane builds two dropdowns inline. Each calls Gtk.DropDown.NewFromStrings, sets the selection to Math.Max(0, Array.IndexOf(values, current)), and hooks OnNotify with a filter on the "selected" property name. Priority writes PriorityValues[i] when i is between 0 and the length. Frequency does the same check written the other way round, as an early return. It then sets _vm.RecurrenceFrequency and sets _weekdayRow.Visible to whether the value is RecurringFrequency.Weekly. The two copies differ only in form and in the extra weekday toggle. That duplication is the whole problem, so I want one generic helper that takes the label array, the value array, the current value and an Action<T> callback, and returns the dropdown.

A generic static helper fits better than a subclass of DropDown or a shared non-generic handler over object. The value arrays have different element types, and Action<T> lets Priority stay a one-liner while Frequency passes a lambda that does both of its jobs. The same pattern already exists here as SwitchRow, which takes a label, an initial state and an Action<bool>, so the new helper sits naturally beside it. I'm also cleaning up a similar repeated label setup in the smart input reference window. For consistency, the dropdown helper follows the same small-factory shape.

Edge cases need to carry over exactly. If the current value isn't in the array, IndexOf returns -1 and the Max(0, …) clamp falls back to the first entry, as it does today. The initial SetSelected runs before the notify handler is attached, so building the dropdown doesn't fire the callback and doesn't mark the model dirty. I keep that order. GetSelected returns an unsigned position, and GTK's no-selection sentinel probably becomes a negative number when cast to int. The i >= 0 guard and the upper-bound check must both stay, so a stray notify can never index past the array. The lambda must also use the helper's local dropdown, not a variable from the caller.

Call sites still need to add the result to _editFields and wrap it in Labeled, and I'll keep that unchanged. A test should check four things. Constructing the pane with a current priority or frequency selects the matching index, and an unknown value selects the first. Changing the selection writes the matching value to the view model. Choosing Weekly shows the weekday row and choosing any other frequency hides it. Building the dropdown triggers no callback.